The test interpreter's `rpc` command lets a simulated peer invoke any method of the given name on an object's components. The real engine only delivers a peer's RPC to methods marked `[RPC]`. The harness should behave the same way. Then a script can no longer reach handlers such as a store's purchase answer through `rpc`, and tests give a faithful picture of what a remote peer can trigger.

Today the `rpc` case collects the object's `MonoBehaviour` components and hands them to `Call`. `Call` scans public and non-public instance methods by name only and invokes the first one whose parameters accept the values. That is too permissive for `rpc`. It lets a script call something like `PurchaseManager.OnPurchaseAnswered` as if a peer could, which the engine would never route. `Call` is also used for service callbacks, where no attribute is involved, so I can't simply require `[RPC]` everywhere. I'll add an optional flag that defaults to false. Only the `rpc` command sets it, and only then is the method filter narrowed to methods with the `RPC` attribute. Using `IsDefined` with inherit set to true lets an overriding method count if its base was marked. All other callers keep their current behaviour.

When no marked method matches, the command should end up in the interpreter's error path. The test should assert that `rpc PurchaseManager OnPurchaseAnswered "coins_500" true` produces "error: rpc PurchaseManager" and adds no coins. A positive check that a genuine `[RPC]` method still fires would also be worth having.